The Tai Xiu panel's chat box doesn't work. After a player logs in and opens the panel, the chat input should become usable once the chat channel is joined. Sending a line should make it appear in the chat log and clear the input, as with other game chats.

The test shows the expected flow. The player logs in, waits for GameManager.Instance.ChatHub.IsInit, and then activates the TaiXiuManager panel. The panel's chatManager should make inputChatMessage interactable only after it has joined the Tai Xiu channel. Clicking btnSendChat should then send the text, the echoed line should appear in textchat, and the input field should be cleared. I need to check how the chat manager currently subscribes when the panel is enabled. It probably never joins a channel, or it joins the wrong one, so messages never come back.

I'll hook the join into panel activation and reuse the existing ChatHub rather than opening a separate connection. Activation may happen before the hub finishes initializing, so the join has to wait for the hub or retry until it is ready. Only after that should the input be enabled. When the text is sent, the input is cleared. The test should check three things: the input becomes interactable after activation, the sent text shows up in textchat, and the input ends up empty.